The ERAReader download code for RPA and Payspan still passes MessageType.ERROR when it logs failures. The shared logging enum names that member Error, so these calls no longer match the shared enum. They need to build again without changing what gets logged.

In GetFileFromRPA, two catch blocks log through LogErrorOrDebugg with MessageType.ERROR. The inner one is per file and logs the exception message after it bumps RPAdownloadErrorFileCount. The outer one logs the whole accumulated RPAError string. The Payspan methods also log through LogErrorOrDebugg with MessageType.ERROR, but their outer catch blocks log only the exception message, not the accumulated payspanError. The shared MessageType enum in JalteTix has Information, Error, Info, DEBUG, Failure, FuncFlow, Warning and Error1, with no ERROR. These references therefore probably fail to resolve.

Adding an ERROR member to the enum would hide the mismatch, but the enum's name is what gets written to prc_LogMessage's @type. A second spelling would split log rows by type, so I'd rather move the callers to Error. Error1 is a separate member and not the one to use. The message text and the counters stay as they are. A test should confirm that a failed RPA download logs with type Error, and I still need to search the rest of the project for remaining ERROR uses.